The shared view models refer to the device platform, gun connection status and invitation type under several names that disagree with each other: DeviceOS versus DevicePlatform, WaitingAccepted, and Both/AddGuns/AddGunsToSyndicate. The common project should use one consistent set of names so it builds and the iOS-only, request-counting and invite-picker behaviour keeps working as before.

Today this view model checks PlatformService.DeviceOS() against DeviceOS.iOS, and the chat view model checks it against DevicePlatform.iOS, so the same platform check goes by two names. Pending requests are picked out with GunConnected.WaitingAccepted, while the invite screen tests InvitationTypes.Both, GunsOnly and SyndicatesOnly. The chat screen, though, passes AddGuns or AddGunsToSyndicate, which are names the invite screen never checks. I am settling on DeviceType for the platform and on All, GunsOnly and SyndicatesOnly for invitation types. The request status becomes GunConnected.Requested, which matches the Gun model's Accepted property. Each place is a rename, not a logic change.

The mapping has to keep its meaning. Per its comment, the chat passes GunsOnly when _syndicateChat is true and SyndicatesOnly in a two-person chat. The invite screen's ShowUserCell and HasSyndicates now test All. The enum definitions themselves and any other callers, probably in views or services, still need a look so nothing keeps an old name. Tests should pin down three things. The reload subscription is made only on iOS. A Requested gun that also sent the user an invitation is shown as an invitation and not counted again as a request. From a two-person chat the picker opens on syndicates.